The folder-scanning helpers name their folder parameter `xFolder`, a name that is unclear and says nothing about its role. The recursive walker and the per-folder file collector should use names that say what each folder is, so the traversal reads clearly to anyone maintaining it. Behaviour must not change.

`ProcessFolders` takes `xFolder` and first collects files from it through `ProcessFolder`. It then walks `Directory.GetDirectories(xFolder)`, and each subfolder is handled inside its own try. `ProcessFolder` also takes an `xFolder`, and inside a try it runs one `Directory.GetFiles` pass per extension. Giving both parameters the same odd name hides their roles: in the walker it is the parent whose subdirectories are enumerated, and in the collector it is simply the folder being scanned. So I rename the walker's parameter to `parentFolder`. The foreach variable in that method is already called `folder`, so `folder` would collide there and `parentFolder` avoids the clash. In `ProcessFolder` there is no such variable, and `folder` is the natural name.

This is a pure rename. The `ref List<string>` handling, the extension passes, the try/catch placement and the early stop after a failed pass all stay as they are. The parameters are private and passed positionally, so callers probably need no change. It is worth a quick grep for named arguments. The same naming tidy-up is going through the printing and export code too. The tests to run are the existing ones that pin the collected file list for a nested folder tree, plus a build to confirm nothing else references the old names.